The function modes are being reduced to three: offline, online and service test. The old Compare, Write, Read, Monitor and T4CAutomation modes are going away. The comparison report view still checks for Compare and Write, so it no longer matches the rest of the client.

In offline mode, the report should compare the file's values with the controller's values, filling in and showing the file-value column. In online mode, it should show the other column and include rows whose copy type is "N". The report has to keep working in the modes users can now actually open it in.

Today the report view builds one parameterPrint row per parameter. When the mode is FunctionMode.Compare, it also fills DefaultValue from the file-side iParameter. Depending on the parameter's type, it does this through GetEnumName, ConvertToF or ResolveValue.

After the loop, column 5 of dgCompareReport is visible only in Write, and column 6 only in Compare. The skip predicate returns true in these cases:
- nReadOnly is 1.
- nReadOnly is 9 in Compare.
- strCopyType is "N" outside Write.

The later value selection takes fileValue from DefaultValue when the mode is Compare.

The enum is being reworked into OFFLINE, ONLINE and SERVICETEST, so every Compare and Write reference here has to be remapped. The window code elsewhere is already moving over. T4CAutomation and Monitor become ONLINE, Read becomes OFFLINE, and the main-switch write path goes from Write to SERVICETEST.

The mapping here cannot be a mechanical rename, and I am choosing it by meaning:
- Compare becomes OFFLINE. The report compares stored file values with controller values, and all the DefaultValue conversions belong to that comparison.
- Write becomes ONLINE, not SERVICETEST, even though another window maps Write to SERVICETEST. The comparison window's row filter now skips CopyType "N" rows unless the mode is ONLINE. The skip predicate here should agree with it, so the same rows appear in the window and in the report.

I am not keeping Compare and Write as enum aliases. Two names for one value would reintroduce exactly the ambiguity this rework is removing.

Some behaviour follows directly from the new conditions, and I need to keep it in mind:
- In SERVICETEST, neither column 5 nor column 6 is visible.
- In SERVICETEST, the DefaultValue branches never run, so DefaultValue stays whatever it was before those branches.
- In SERVICETEST and in OFFLINE, CopyType "N" rows are skipped.
- A ReadOnly value of 9 is only skipped in OFFLINE. In ONLINE such rows are still reported here, while the window's own filter drops ReadOnly 9 unconditionally. That difference already exists with the old names, and this remap does not settle it.

I still need to check whether the report can be reached in SERVICETEST at all. If it cannot, the all-collapsed case is harmless.

Beyond this file, every other use of the removed members across the project has to move too. That includes anything that switches on FunctionMode or persists it as an integer, where the values probably shift. Those uses still need a look.

A test should pin down the following:
- Column 5 is visible only in ONLINE and column 6 only in OFFLINE.
- The skip predicate returns true for ReadOnly 1 in every mode.
- The skip predicate returns true for ReadOnly 9 only in OFFLINE.
- The skip predicate returns true for CopyType "N" in every mode except ONLINE.
- In OFFLINE, the value selection uses DefaultValue as the file value and Value as the controller value.